Tests that start gameplay at the first level currently begin with a saved level value of 0 in PlayerPrefs. A real first-time player has nothing saved at all. Starting at the first level should look like a fresh install, so first-level tests check what new players actually get.

Right now `Play.Level` clears PlayerPrefs with `DeleteAll`. It then always writes `GameConstants.LevelSelected` with the level passed in, registers the scenes, loads `GameConstants.GameScene` and steps one 0.02 frame. So `Play.Level()` with its default of 0 leaves a stored key holding 0. A new player has no such key. Whether the game reads that key with a default or checks for it first still needs a look. Either way, the first-level path should not depend on a value only the helper writes.

I could add a nullable parameter or a separate "fresh start" flag. But 0 is already the default and is the first level, which is exactly what an unsaved player gets. So I'll treat 0 as "save nothing" and only write the key for other levels. The trade-off is that a saved 0 can no longer be requested, and no test needs that. I'll also update the doc comment. The first-level test should pin down the visible fresh-start state: only the first level object active, the farmer at its starting location with its camera and the Forward control, and vehicle controls hidden.